In a report shown in the editor, clicking a column header should sort the data by that column. When the report's header row and data begin in column B, not column A, the click does not sort by the column that was clicked. The header click should sort by the clicked column wherever the report's data starts on the sheet.

The header-click sort probably works out which column to sort by from the clicked cell's column. It likely treats that column as an index from column A instead of an offset into the ER_HEADER_ROW and ER_DATA ranges. With data in B:C, a click on C1 would then point at the wrong column of the data, or at one past its end. The fix is to compute the sort key relative to the first column of the data range, not to assume the range starts at A. I still need to read the sorting code to confirm that is where the offset goes wrong. The click mapping and the sort should both be checked, and a header cell that lies outside ER_HEADER_ROW should do nothing.

The test builds a sheet with Symbol and Gain in B1:C1 and three rows below them. It defines ER_HEADER_ROW as B1:C1 and ER_DATA as B2:C4. It scans canvas points until it finds the one that hits $C$1, then sends mouse down, up and click to that point. It then checks that B2:B4 reads "BBB CCC AAA", which is the rows in ascending order of Gain (1, 2, 3). That order shows the sort used column C and kept each Symbol with its Gain.